The worker form is cluttered with casts that do nothing, and the same pattern runs through other parts of the project. The current record is cast to the interface it is already returned as. The wage-cost field value is cast to decimal before being written to KostenTPLohn and KostenTS. The temporary-worker picker's selection is cast to its base class just to read Nummer. These casts make the code harder to read and hide real conversions. Please remove the redundant ones without changing behaviour: saved costs and generated worker numbers must stay exactly as they are.

Today the form casts in several places where the expression probably already has the target type. The property that exposes the current record returns aktArbeitskraft wrapped in a cast to IDatensatz, although it is presumably already typed as something implementing that interface. On save and in the value-changed handler, tbLohnkosten.Value is cast to decimal before being written to both Kostenobjekt.KostenTPLohn and KostenTS, which suggests Value is already decimal. When a temporary worker is picked, the number "L" plus Nummer is built through an upcast of the picker's Leiharbeiter to PersonalModul.PersoBaseClass. The other changed files follow the same pattern, with ListViewItem and TreeListViewItem casts and decimal casts on values feeding WertEinheit and the cost products.

I only drop a cast where it is an identity conversion or a plain upcast. A cast that does a real conversion, such as double or int to decimal, or that picks a different overload, has to stay. So for each spot I still need to check the declared type: tbLohnkosten.Value, and each counter like planZeitNettoSek. The Nummer upcast needs particular care. If the Leiharbeiter type hides Nummer with its own member, reading it without the upcast would bind to a different member and could change the generated number. I need to look at that before removing the cast.

The code still has to compile with no new warnings, and nothing else should need to change. Tests should confirm that saving the form still writes the same entered value to both KostenTPLohn and KostenTS. Choosing a temporary worker should still produce "L" followed by the same number as before. The plan and actual cost figures in the capacity classes should come out unchanged for the same inputs.